The settings page has three faults in the manufacturer status section. It fails to load when no manufacturer table is configured. When it reloads, the status-field drop-down can show the wrong field, or none, instead of the one that was saved. Status values typed with spaces before or after are stored with those spaces, so they match nothing and can end up in two colour lists at once. The page should load with or without a manufacturer table. It should reselect exactly the saved status field. It should store each status value trimmed and in lower case, with that value in only one list.

The page gathers searchable manufacturer fields by looping over `Global.Configuration.ManufacturerTable.Fields`. It never checks whether a manufacturer table is configured at all. On a setup that uses only component tables, that property is probably null, and page setup throws before anything renders. The fix is to wrap the loop in a null check. With no manufacturer table, the page offers no manufacturer fields and goes on to build the rest of the form. I don't want to invent an empty table or change the configuration object for this. Skipping the loop is the smallest change that keeps the page working.

The status-field drop-down is filled elsewhere, by `GetStatusFields`. Each item's value there has the form "type|id|name", with "CM" for component-manufacturer fields and "M" for manufacturer fields. The code that reselects the saved field ignores those values. It looks the item up with `FindByText` on `ManufacturerPartStatusField.Name`. That fails if the display text isn't exactly the bare name. It can also pick the wrong item when a manufacturer field and a component-manufacturer field share a name, because `FindByText` returns the first match.

To fix the lookup, I'll build the same "type|id|name" string from the saved `SearchField`, using its `Type` to choose "CM" or "M", and select with `FindByValue`. That is a one-to-one match on identity rather than on a label. It also fits the other places that now use prefixed values of this form, such as the "C|id|" check on the BOM page. Another option is to compare only the ID part of each value. But building the whole value keeps one format and avoids parsing strings here. If the saved field is no longer in the list, the lookup returns null and the selection is left alone, just as the old text lookup did.

The four colour add handlers, red, green, blue and yellow, share a quiet bug. They use `Text.Trim()` only to reject empty input. The value they store, and the value they pass to `RemoveFromAllStatuses`, is `Text.ToLower()` without trimming. So " obsolete" is stored with its leading space, won't match a part status of "obsolete", and isn't removed when "obsolete" goes into another list. Trimming before lowercasing, in both the remove call and the new `ListItem`, fixes all four. Input made only of spaces is still rejected by the existing check, so nothing empty can be added.

I'll make the same edit in all four handlers rather than merge them into a shared helper. Reworking the handlers isn't needed to fix the bug, and keeping the edits alike makes them easy to check. Values saved earlier with stray spaces won't be cleaned by this change. They probably have to be removed by hand, or trimmed when the lists are loaded, and that still needs a look. I also need to check that `RemoveFromAllStatuses` compares the way I expect, lower case against the list item text, so that a trimmed value really does evict its older copies.

Tests should cover four things. A configuration with no manufacturer table should still render the page. A saved status field should come back selected after a reload, including when a manufacturer field and a component-manufacturer field share a name. Adding " Obsolete " should store "obsolete". Adding the same word with different spacing to a second colour should move it there, not leave it in both lists.